In the two routines that build the log listing by walking each PC directory and its zeiho subdirectories, the local variable holding each LogZeihoListClass is named camelLogZeihoListClass_. That name does not match the neighbouring locals such as logListClass_, so the code reads awkwardly. The local should be given a plain lowerCamel name in both places. Behaviour must stay exactly the same: the same entries are collected, and each per-directory list is still added to camelLogUserListFileClass. This is a readability cleanup only.

Two loops follow the same pattern. Each one iterates over pcdir_.GetDirectories(). For every zeiho directory it creates a LogZeihoListClass from GetZeihoTypeFolderType(zeihodir_.Name). It then goes through the "*.mlog" files, and for each one that passes the date parse it builds a LogFileListClass and adds it to that object's camelLogUserFileList. At the end of each directory, the zeiho object is appended to logListClass_.camelLogUserListFileClass. In the second loop, each file entry also gets camelRead = true before it is added. The problem is the local's name, camelLogZeihoListClass_. The "camel" prefix does not fit locals like logListClass_ and list_.

I am renaming the local to logZeihoListClass_ in both loops, and changing nothing else. The local appears three times in each loop: at its declaration, in the Add to camelLogUserFileList, and in the Add to camelLogUserListFileClass. I could extend the rename to camelLogFileListClass_, or to the members camelLogUserFileList, camelLogUserListFileClass and camelRead. I am leaving those alone. The members probably belong to classes used elsewhere, so renaming them would spread beyond this file. Keeping the change to one local in each loop keeps it mechanical and easy to review. The inner camelLogFileListClass_ local could be renamed in a later pass.

The edge case is not missing any occurrence. Each occurrence is scoped inside its own foreach block, so the two loops do not collide with each other. The other thing to check is that the new name does not shadow or clash with an existing identifier in the enclosing methods. I still need to look for that before building. If even one reference is left under the old name, the build fails, so the compiler will catch a partial rename.

No behaviour changes, so no new test is strictly needed. A check that already exercises these listings, or a simple one that builds a temporary directory tree with dated .mlog files, should produce the same structure before and after. It should pin the same number of zeiho entries per PC directory, the same file entries, and, for the second routine, camelRead set to true.